Two problems affect form controls that are built from configuration rows. First, a combo box that should be limited to the user's jurisdiction list shows every item except those in the list, which is the opposite of what is wanted. Second, controls whose Expression is BillDate, ServerDate or BillDate+ServerDate never get a default date filled in. Both should work as configured.

The combo box filter takes the display column from the second part of DisplayID ("idColumn,displayColumn"). It wraps that column in brackets and combines it with DelWhere, a quoted list that is still missing its closing parenthesis. The operator it uses is "not in", so the DataView keeps every row except the permitted ones and then copies them back into ComBoxDataTable. The intent is a jurisdiction restriction, so the operator has to be "in", and the comment above it needs the same correction. I keep the rest of the expression as it is, including the closing parenthesis added at that point. One edge case still needs a look: with an empty DelWhere, an "in" filter probably produces an empty list or a parse error, where "not in" used to keep everything. I should check whether the list can be empty there.

The date defaults never match. The switch runs on Expression.ToUpper(), but the case labels are "BillDate", "BillDate+ServerDate" and "ServerDate", which are mixed case, so no uppercased value can equal them. Comparing case-insensitively in some other way would also work. The simplest fix that leaves the ToUpper call in place is to uppercase the literals. Tests should check that each of the three expressions, in any casing, sets ShowText to the expected yyyy-MM-dd value, and that the filtered combo table contains only rows whose display column is in the list.